The photo filename helper in ScreenCapture spells out the same "number_location.png" format three times: twice in the collision check and once in the return value. A later edit to one copy could leave the others stale, so the file checked for existence and the file returned would differ. The pattern should be defined in one place, with identical behaviour.

The method takes the photo folder under persistentDataPath and the text of the location box. It starts the counter at the folder's file count plus one. It then increments the counter while a file of that name exists either in the folder or in a sibling folder whose path is the folder name with "S" appended. Each check and the final return rebuild the whole path with string.Format. The result is correct, but the "{1}_{2}.png" piece is duplicated, so the name checked and the name returned are only equal by convention.

I'll build the bare file name once, check it under both folder + "/" and folder + "S/", and rebuild it from the pre-incremented counter inside the loop. The return then joins the folder with that same name, so nothing can drift. I'm not changing the starting number, the "S" sibling convention or the separators. Resulting paths should be byte-for-byte the same. A test should confirm that, given existing files in either folder, the returned path skips taken numbers exactly as before.